The schedule editor can now be opened on several schedules at once, so closing it has to clean up the working copy and the unfiltered copy of every chosen schedule, not just the main one. That cleanup is buried inside the command's run, behind the UI document and the editor window, so no test can check that closing leaves no stray schedule views in the model. I want the cleanup to be callable with only a document and the schedule wrappers, with the same behaviour as today. Then a multi-schedule test can confirm that closing leaves only the original schedules.

Right now, after the command makes the original schedule the active view again, it opens a transaction named "Delete temporary schedule copies". In it, it deletes `copy.Id`, removes the main `viewScheduleWrapper` from `unusedScheduleWrappers`, and deletes the main wrapper's `UnfilteredCopy` if there is one. It then loops over the remaining wrappers, deleting each one's unfiltered copy when it is not null and then its `Copy`, and commits. The logic is fine. The problem is where it lives: it reaches the document through `commandData.Application.ActiveUIDocument`, which a test cannot supply.

I'll move the block unchanged into a static method on the command that takes a `Document`, the main wrapper and the list. The command will call it with the active document. Making it `internal static`, rather than building a fake external command context, keeps the test simple, because the tests already hold a `Document` and the wrappers that `OpenEditor` returns. Whether the test project can see internal members of this assembly still needs a look. Inside the method I'll delete `viewScheduleWrapper.Copy.Id` instead of the local `copy`. I believe `copy` is that wrapper's `Copy`, but I should confirm it at the call site before relying on it.

Edge cases I'm keeping. `Remove` changes the caller's list, the same as before. The tests' list ends with the main wrapper, and removing it there stops the main copy from being deleted twice. If the main wrapper is not in the list, `Remove` does nothing and the loop still handles the rest. Some wrappers have a null `UnfilteredCopy`, so that check has to stay. Everything still runs in one transaction, so a failure partway leaves nothing half-deleted after rollback.

The test should open the editor on two door schedules filtered by width and edit rows from both. It should then call the cleanup and count `ViewSchedule` elements. The count should equal the count taken before the two schedules were made, plus those two originals, which shows that every working copy and unfiltered copy is gone.